The match team list reply carries nothing the client can read. Its summary says so outright: the client reads nothing from it, so pack and unpack move no data. That leaves the star race screen with no way to show how the teams stand. The reply should carry the usual result/prompt info and the teams in rank order, with first place first. The client can then render the ranking directly from the reply. The encoding must match the server's wire layout, or it will break other messages on the same connection.

Today CSResGetMatchTeamListPara has an empty constructor. Its pack and unpack only do the cut-version check against BASEVERSION and then return, so nothing of the payload is written or read. The summary comment describes it as a reply the client reads nothing from. The sibling replies for match base info, match task packages and the nearby player list are getting real bodies in the same sweep, each starting with a PromptInfo stResultInfo. I'll follow that shape here so the client handles every reply of this family the same way.

The body is three things in order. First the PromptInfo. Then a single-byte count, bTeamNum. Then that many STMatchClientTeamRankItem entries, each packed and unpacked through its own methods. The order has to match the server exactly, because this generated-style code has no field tags to recover from a mismatch. I size the array to ProtocolMacros.MAX_MATCH_TEAM_NUM and fill every slot in the constructor. That matches the other referto arrays and means unpack can write into existing objects instead of allocating. I also rewrite the summary to say the list comes in rank order, first place first, since the client code will rely on that.

The main edge case is the count. A corrupt or hostile length byte must not run past the array, so both pack and unpack compare bTeamNum to MAX_MATCH_TEAM_NUM and return TDR_ERR_REFER_SURPASS_COUNT when it is larger. The check uses the same strict comparison as the siblings, so a count equal to the maximum is accepted. A count of zero should pack to just the prompt info plus one byte. Errors from the nested pack/unpack calls are passed straight back, as elsewhere. Two other things still need a look: MAX_MATCH_TEAM_NUM and STMatchClientTeamRankItem must exist with matching layouts in the macros and item types, and whichever UI handles this reply probably needs updating to use the list.

A test should round-trip a reply with a nonzero count. It should check that the result info and each item survive and that the read buffer ends exactly where the write ended. It should also cover a zero count, a count at MAX_MATCH_TEAM_NUM, and a count byte one above the limit on unpack, which must yield TDR_ERR_REFER_SURPASS_COUNT.